When an accordion switches to the One expand mode, it should open one expander. It only looks among the direct expander items. If the expanders are generated containers, such as when the accordion is bound to data, nothing ends up open, which breaks the mode's promise.

When the expand mode changes to anything other than the none case, the code currently sets _expanded only in One mode. It picks the first C1Expander found in Items and keeps the existing _expanded in Collapsible mode. Then it re-syncs the containers so only _expanded stays open. That lookup only works when Items hold C1Expander instances directly. With data items, the expanders are containers created by the control. OfType finds nothing, so _expanded becomes null and every container is collapsed, even though One mode should always have one open.

I'll keep the Items lookup as the first choice. If it finds nothing, I'll fall back to the first C1Expander among Panel's children. I'll use a null-conditional on Panel, since the panel probably isn't available before the template is applied. In that case _expanded stays null as before. A test should bind the accordion to plain data items, switch to One mode, and check that the first generated expander is open. It should also confirm that direct expander items still pick the first one.